When a player reaches level 5 with between 700 and 999 coins, the barcode machine unlock does not offer Buy Now, even though buying it charges 700. The affordability checks should match what each machine actually costs, so that players who can pay are allowed to buy.

Two places decide when Buy Now appears for the barcode machine. StoreScript shows it at level 5 only when TotalCoins for the current category is at least 1000. LevelTargetScript hides BarCodeMenu's third child and BuyNowBtn when coins are below 1000. The NFC branches use 700 instead: level 8 in the store, and the NFC1, NFC2 and NFC3 checks in the level target. The purchase itself takes 700 for the barcode machine, so the two thresholds look swapped, and the NFC price is probably 1000. That still needs confirming in the buy handler before I commit to it.

I will swap the constants in both scripts. I will not change the price, because the amount deducted is what players are actually charged. All three NFC branches must move to 1000 together, or they will disagree with the store. At exactly 700 coins, the store's >= 700 check and the level target's < 700 check should both offer the purchase.

The test starts category 1 at level 5 with 800 coins. It checks that BuyNowBtn and the menu child are shown and NotEnoughText is hidden. After tapping Buy Now it expects:
- TotalCoins1 at 100 and BarCode1 set to 1
- the coins text updated
- ScreenMonitor and the unlock popup hidden, and the barcode icon shown
- LevelTargetPopup back at the origin